The sales document card no longer builds against the current framework. The card-state enumeration `CardEntityState` now exposes its states as `Added`, `Modified` and `None`, and the old `New`, `Modify` and `View` members this code relies on are gone. The card should compile again and behave exactly as before. Margin entries are generated and the grid is editable only on new or edited documents. The CONAI exemption and amount fields are locked in read-only state, and the CONAI and agent detail modals open read-only when the document is only being viewed.

The card checks `Entity.EntityState` in several places. When it prepares the margin parameters, it sets `GrigliaIsReadOnly` to false and builds a fresh `RegistrazioniGenerate` list only when the state is `Modify` or `New`. In the CONAI detail handling, it compares against `View` to decide whether `ImportoConaiModificabile` and the exemption percentage may be editable. It also uses `View` to choose the read-only flag passed to `ClientCommand.ShowModal` for "DettaglioConai" and for "DettaglioAgenti". All of these refer to enum members that no longer exist, so the file fails to compile.

The cause is the renaming of the `CardEntityState` members. The other cards being updated map the names consistently: `New` becomes `Added`, `View` becomes `None`, and `Edit` becomes `Modified`. This file used `Modify` rather than `Edit` for the editing state. It is probably the same concept, so it also maps to `Modified`. I'd still want to confirm that the old enum had no distinct meaning for `Modify`. With that mapping, every condition keeps its logical shape. The positive checks become `Modified || Added`, the negative checks become `!= None`, and the read-only modal flag becomes `== None`.

I am renaming in place rather than adding helpers such as an "is editable" property on the entity. The change should stay purely mechanical so no behaviour shifts, and a helper would need matching treatment across every card that now switches on these states. One edge case matters. With the new naming, `None` means the saved, read-only card and does not mean "uninitialised", so the `!= None` tests must still mean "being edited or created". Any code that left the state at its default before this rename would now be treated as read-only. That probably already held under `View`, but it is worth a look. The inline comments still say "View". They describe the user-facing mode rather than the enum member, so I leave them alone. Other cards in the project use the same enum, along with the renamed `DataType`, `Operator`, `TempTableColumnState` and `MessageType` members. Those need the same sweep wherever they still use old names.

A test should open a new document and an edited one and confirm the margin grid is editable and `RegistrazioniGenerate` is populated. It should then open a saved document in view mode and confirm the grid stays read-only and the list is left unset. It should also confirm that the CONAI and agent detail modals open read-only only in that view state.